The check for whether a screen point lies over a blocking UI canvas names its shared pointer event `spcPoint`. The name is unclear and makes the hit-test logic harder to follow. It should get a descriptive name, with behaviour left exactly as it is.

The method builds one PointerEventData for EventSystem.current and sets its position to screenPos. It then walks allCanvases, skips any canvas whose blockPointers is false, and raycasts through each remaining canvas's raycaster into a fresh results list. It returns true at the first canvas that produces any hit. The local holding the event is called spcPoint, and it is unclear what that abbreviation means. It reads like a point, not the event object that is handed to Raycast. Renaming it to pointerData describes what it is. The rename has to cover the declaration, the position assignment and the Raycast argument.

I am changing only the name. The skip on blockPointers, the early return and the single reused event all stay the same. No other files are changing alongside this one, but I still need to check this file for any other reference to spcPoint. Since it is a local this is probably none, but it is worth confirming. Any existing test of the hit check should pass unchanged: blocking canvases with hits give true, and non-blocking ones are ignored.